When inserting a reference fails because building its link throws, document selection-change processing stays switched off, so the editor stops reacting to selection changes afterwards. The previous setting of that processing flag should come back whether or not the link is built.

Right now insertReference saves xDoc.SelectionChangedEvent.Process inside the try block and turns it off. Then it constructs a new Link for the reference and writes the saved value back. If the Link constructor throws, control jumps to the catch. The catch only traces the exception, so the restore never runs and processing stays disabled. The existing comment even admits this. Because the saved value is local to the try, the catch couldn't restore it anyway.

I'll read the current value before the try and do the restore in a finally block. That covers both the success and the failure path. I prefer this to copying the restore into the catch, because finally also runs if the catch itself throws, and the trace and swallow behaviour stays as it is. A test should make Link construction throw and check that Process ends up with its earlier value, whether that was true or false. A second test should do the same for a normal, successful insert.